In the Files scene code, several lambda parameters and locals have vague or misleading names. The file-list callback and the download callback both call their first argument `obj`, which hides that one is a list of files and the other is a destination URL. The permission action is named as if it opens app settings, though it really asks for Android file permissions. The names should say what the values are, and nothing should behave differently.

The success callback for loading files takes a `List<SDPFile>` and names it `obj`. The download success callback takes a string and bytes and also names the string `obj`, then passes it to `new System.Uri(...)` to get the local path for `ResourceURL`. So the string is the destination URL of the downloaded file. On Android, the action passed to `MakeAlert` when `AndroidFilePermissions` is false is called `openAppSettingsAction`, but all it does is call `AskForAndroidFilePermissions()`. A reader would expect it to open the settings screen, and it does not.

I plan to rename the three: `files` for the list, `destinationURL` for the download string, and `askForPermissionsIfNecessary` for the permission action. Each is a local or a lambda parameter, so the only places to update are its own body and, for the permission action, the single `MakeAlert` call in the same method. No signatures change, and the `Action<...>` types stay as they are. I could instead change the action to really open app settings so that the old name became true. That would change behaviour, and this is only a clarity fix, so I am not doing it.

Nothing changes at runtime. A null list still keeps the old `fileList` and still calls `totalSuccessAction`. The download still respects `downloadCancelToken`. No new test is needed. Checking that the code compiles and that existing file-loading and permission flows behave as before is enough.